The settings window leaves out several choices that the app already acts on. In AI clean-up I can pick a provider and model, but not which prompt runs. That includes the "Generate Image" prompt, which turns a spoken take into an image. When the provider is a local server, I can't set its address or say whether it speaks the Ollama or the OpenAI-compatible API. The Diagnostics section also has no way to limit how long transcription history is kept. Users should be able to set all of these from the window, and have them saved, without editing the settings file.

Today the Diagnostics section holds crash reports, the verbose-logging switch, "Clear logs" and the speed check. Nothing there touches history. The AI clean-up section is built by a static BuildAiCleanup that offers the on/off switch, a provider combo, a model text box and the API key with its save button and note. The active prompt, the local server's base URL and its API flavour are read elsewhere through AIEnhancementService, from ai.GetActivePrompt() and ai.EndpointFor(AIProvider.LocalServer). No control here writes any of them. PromptStore now always adds the image prompt after the user's prompts, so the only way to reach it is a picker for the active prompt.

For the prompt I add a "Prompt" combo filled from ai.GetPrompts() by title. I select it by finding the active prompt's Id in that list. If the stored id matches nothing, IndexOf gives -1 and the combo simply shows no selection, so the change handler has to ignore a negative index. On a real pick I store the prompt's Id under "activePromptId". Then I call ai.SyncOnThisPcResidency(), because switching between a text prompt and the image prompt probably changes whether the on-this-PC model should stay loaded. I'll check that this method does what its name suggests.

For the local server I add a "Server address" text box and a "Server API" combo with "Ollama" and "OpenAI-compatible". Both are seeded from the endpoint, the combo by casting local.Api to int. That only holds if LocalServerApi declares Ollama first and the OpenAI-compatible value second, so I need to confirm the enum's order. Both controls show only when the selected provider is LocalServer, and the provider handler re-runs the same visibility check. The address is saved on LostFocus rather than on every keystroke. Routes like "api/tags" and "v1/models" are joined onto the base, so I trim the text, force exactly one trailing "/", and check it with Uri.TryCreate as an absolute URI. A bad entry puts a hint in the existing note and saves nothing. A good one is written under AppDefaults.BaseUrlKey(AIProvider.LocalServer) and echoed back into the box. The API combo stores the enum name under "localServerApi".

These handlers write settings, so BuildAiCleanup stops being static and uses the window's _settings. I prefer that to routing everything through the view model, which has no members for these values today.

For retention I add a NumberBox with Minimum 0, SmallChange 1 and compact spin buttons, seeded from GetInt("historyRetentionDays", 0), where 0 means keep everything. SettingsService has SetBool but no integer setter, so it gains SetInt. A cleared NumberBox reports NaN, and I skip that rather than writing it. Otherwise I truncate to int. The comment above it promises an hourly clean-up that retires older rows. I need to make sure that job reads this same key and treats 0 as "keep all".

Tests should cover that SetInt round-trips through GetInt. They should check that PromptStore.Load always ends with the image prompt, both when nothing is saved and when the user has prompts, so the picker can reach it. They should also check that the local endpoint built from a stored base URL and "localServerApi" value matches what the controls write. The address normalisation is worth a small check too: input with no trailing slash, input with several, and a non-URL entry that saves nothing.